In the subscription code for projects, the names still say "tag" even though everything being handled is a ProjectInfo. That covers the parameter of ProjectInfo.Equals, the lambda variables in the add and remove methods for contract and post subscriptions, and the local variable in the two remove methods. The leftover names make the code read as if it dealt with tags, which confuses anyone maintaining it. The names should describe what the values really are, and behaviour must stay exactly as it is: same comparisons, same locking, same list contents.

Today ProjectInfo.Equals takes a parameter called tag and compares TenantUniqueId and ProjectId with ==. The methods that manage m_ContractSubscriptions and m_PostSubscriptions lock their list and build a new ProjectInfo from tenantUniqueId and projectId. The add paths then check Any with a lambda variable called tagIter before calling Add. The remove paths call RemoveAll with tagIter. Two of the four methods already name their local variable project, while the two remove methods still call it tag. The naming is inconsistent and misleading, probably because this code was adapted from something that dealt with tags. Nothing is functionally wrong.

The fix is a pure rename. The Equals parameter becomes project, the lambda variables become projectIter, and the remove-method locals become project to match the add methods. I will not take the opportunity to override object.Equals and GetHashCode, or to switch the lists to a set. The doc comment says this Equals does not override object.Equals or GetHashCode and that a null argument throws. Changing any of that would alter semantics, and this task is naming only. Because only local and parameter names change, the public members ProjectInfo, TenantUniqueId, ProjectId and the method signatures stay the same. Callers that pass the argument positionally are unaffected. A caller using a named argument "tag:" would break, which is probably unlikely, but I should search for one.

This belongs with similar cleanups elsewhere: the presenter's _ha becoming _helpAction, mcp becoming data, and node1 becoming parent in the contract post tree code. Those are equally mechanical. No new test is needed beyond confirming the build. The existing behaviour to keep is that adding a duplicate project leaves the subscription list unchanged, and that removing one clears all matching entries.